The fish spawner's Update method is cluttered. It copies transform.position into throwaway locals (position, position1) just to read the x coordinate once. It also names the spawned fish with the single letter F. The intent of the side check and the spawn block is harder to follow than it should be. I want this tidied for readability, with no change to behaviour: the same side detection, the same spawn timing and the same random jump values.

Update reads the spawner's x against Mainchar's x twice. The first check sets checkSide to true when transform.position.x <= Mainchar's x, and the second sets it to false when it is greater. Each read goes through a local Vector3 that is copied from transform.position and used exactly once. After that, checkTime increments, and when checkTime % (60 * timeWait) converts to 1, a Fish is instantiated into a variable named F. It is placed at the spawner, and its FishFly DistanceJumpX is set from abs-forced ranges depending on checkSide, along with JumpPower.

I'll inline transform.position.x directly into both comparisons. Reading the property inline gives the same value, because nothing between the copy and the comparison moves the transform. I'll also rename F to fish. I'm deliberately keeping the <= versus > split, the odd bare brace block, the Convert.ToInt64 modulo check and the repeated GetComponent<FishFly>() calls. Caching the component or restructuring the braces would be a larger edit, and it would blur what is meant to be a pure readability pass. The comments about the 120-frame period and the abs-forced direction stay accurate, so they remain.

The same inlining pattern applies in SnakeLeft, where the TF and TF1 locals feed the distance checks, and in FishRunFly's OnBecameInvisible, where position1 is used for the y comparison. I'll do those together for consistency. A test should pin down the behaviour that must not move. checkSide flips exactly at equal x, where it should be true. Spawns should occur on the frames where the modulo equals 1. DistanceJumpX should carry the sign that checkSide dictates.